The update-check panel's event handlers and helper use cryptic parameter and local names. The handlers take `s` and `ad` instead of the usual `sender` and `e`, and the version-text builder stores its result in a local called `s`. This makes the code harder to read and out of step with WinForms conventions. The names should be readable and conventional, with no change in what the panel shows or does.

In this panel, `UpdateCheckPanel_Load`, `btnUpdate_LinkClicked` and `btnSn_LinkClicked` all declare their parameters as `s` and `ad`. None of them reads these arguments: the load handler checks `Application.ProductName`, and the link handlers call `CheckForUpdate(true)` and `ShowStartupForm()`. `ShowVersionInfo` builds the label text in a local named `s`. It prefixes "(Label)" when `FeatureFlags.Mode` is nonzero, then appends "  当前版本:" and the version, and assigns the result to `lblCopy.Text`. The names are unclear, and `s` means a sender in one place and a string in another. I'll rename the handler parameters to `sender`/`e` and the string local to `text`. The neighbouring forms and controls are being cleaned up the same way, with `disposing`, `icon`, `resources` and `report`, so the renames here should match those names.

This is a pure rename. Event wiring is probably done in the designer by method name, and the method names stay the same, so the subscriptions should still bind. I'll still check that nothing else refers to these parameters by name. In `ShowVersionInfo`, every use of the local has to change together: the initializer, both concatenations and the assignment. Missing one would fail to compile or break the concatenation. Behaviour should not change. A test could assert that `lblCopy.Text` still comes out as "(Label)  当前版本:x.y.z" for a nonzero mode and "  当前版本:x.y.z" for mode 0.